The halftone dictionary validation rejects a correctly written Type of "Halftone" while accepting a wrongly cased "HALFTONE". It also lets a halftone with no SpotFunction entry pass silently. Validation should accept the proper Type name and should report a missing SpotFunction as a required entry.

Right now the switch on EntryType only accepts the literal "HALFTONE". PDF names are case-sensitive, and the halftone type name is "Halftone", so every valid dictionary that declares its Type gets reported through ReportIncorrectEntryValue, while an all-caps value slips through. I'll change the accepted case label to "Halftone" and fix the comment so it names the same value. An absent Type stays allowed, because the default branch still only reports when key is non-null.

Under validation.Start("SpotFunction") the code reads EntrySpotFunction and only checks it when it is present. A null value produces no report at all. That differs from the entry just before it, which calls ReportMissingRequiredEntry. Since SpotFunction is required here, I'll report it the same way when it is null. The existing null guard still protects the name check and the later Validate call.

Tests should cover four cases. Type "Halftone" passes. "HALFTONE" is flagged as incorrect. A missing Type passes. A missing SpotFunction produces exactly one missing-required-entry report.